When a fade-out runs while none of the panel's items are visible, the fade-out callback never fires. Anything waiting on it, such as a panel close or screen transition, hangs. The fade-out should always finish and invoke the supplied callback, even with zero visible items.

The fade-out routine scans m_Items and records the last visible item in sFinishIndex. That tween is the one that gets FadeOutFinish, which presumably calls m_FadeOutCallBack. Hidden items just blend their alpha to zero with no completion handler. sFinishIndex starts at 0, so when nothing is visible the 0 cannot be told apart from "item 0 is the last visible one." No tween carries FadeOutFinish, and the existing comment admits the callback never runs in that case.

I'll start sFinishIndex at -1 so "nothing visible" is its own state. After the loops, if it is still negative, I add iCallback to m_FadeOutCallBack when it isn't null, call FadeOutFinish directly, and return. I'm not adding a dummy tween because that would delay the callback for no visual reason. Calling FadeOutFinish, rather than invoking iCallback myself, probably keeps its cleanup and callback handling identical to the normal path. I still need to check that FadeOutFinish tolerates being called synchronously from inside the fade-out call. A test should cover an empty m_Items array and an all-hidden panel, and check that the callback fires exactly once.